Every UI frame names its resource-bar setting differently and opens or closes frames through a different ID enum. The shop count frame, for example, uses its own field and the GUIManager.FRAME_OBJ_ID values. Frames should all share one resource-bar property and one frame ID enumeration, so they read the same and can't drift apart. Opening, closing and the gold-purchase path must keep working as they do now.

In its constructor, the shop count frame sets `_needResBarType` to `ENeedResBarType.eIgnore`. It activates and deactivates itself through `GUIManager.FRAME_OBJ_ID.ID_FRAME_SHOP_COUNT`. When the item is gold, it sends the player to `ID_FRAME_MERCHANT_TRANSACTION`. Sibling frames do the same job with `m_eNeedResBarType`, `needResBarType`, `STypeNeedResBarType` and `m_NeedResourceBarType`. They also use `FrameID`, `GUIFrameIndex`, `EFrameIDs` and `UIFrames`. I am moving everything onto the single `useResBarType` property and the `GUIFrameID` enum. I could add aliases for each old name instead, but that keeps all the variants alive. One consistent name is what makes the frames readable.

Here `ID_FRAME_SHOP_COUNT` becomes `SHOP_COUNT_FRAME`. The gold branch maps to `GOLDFINGER_INFO_FRAME`, so I still need to confirm that this is really the frame that replaces the merchant transaction one, and not just a similar name. The ordering rule stays: `_buyItemId` and `_buy_value` are set before `Active` is called, because `Active` hands `_buyItemId` to the wrapper. Some call sites cast to int and some don't, so the `Active` and `DeActive` overloads probably need a look. The other frames, and whatever still references the old enums, have to change at the same time. A test should check three things: the shop count frame opens and closes under its new ID, the gold item opens the gold frame, and the resource bar is still ignored.